In the chemistry reaction kernel, the gas tally qi_pao_molB only ever grows. When a reaction runs in reverse and uses up a gaseous species, the tally should drop, not rise. Right now bubbling and gas amounts come out overstated for reversible reactions.

Two places update qi_pao_molB when a species in chemContainer.yp has i_wutai equal to ChemCommon.WUTAI_QITI. The first is the branch where product moles are added through chendian_mol and chendian_mol_add. The second is the reverse-direction branch further down. Both add molChange. The comment says this is on purpose: gas from either direction adds, and it is never subtracted. That is wrong for the reverse path. There, molChange is probably the amount of that gaseous species the reaction uses up, so adding it counts consumed gas as produced gas.

I'll keep the forward branch as it is and change only the reverse branch to subtract molChange, then reword the comment to match. I'm not clamping at zero. I still need to check whether anything downstream depends on qi_pao_molB staying non-negative. A test should run a reversible reaction that uses up a gas and check that qi_pao_molB goes down by that amount.